The local helper in KineticText's draw path that computes a line's baseline y-coordinate is named `Moz`. The name says nothing about what it returns. Anyone reading the Typewriter, Slot, per-word and accent-bracket code has to jump back to its definition to learn that it gives a baseline. Rename it so the call sites read on their own. Rendering must not change. The wider aim is to clear up unclear local names across the codebase.

Right now the helper takes a line index and returns top + line * lineH + (lineH - px) / 2 + ascent. That is the baseline of that line. The comment above it already says this, but the name does not. The helper is passed as a delegate into Typewriter. It is also called for the Slot word on the final line, for each word's wy (before px * .12 and the word's own layout baseline are subtracted), and for baseY in the accent section. At each of these call sites, `Moz(...)` reads like noise.

The fix is a pure rename to `Baseline`, applied at the definition and at all four uses. I'm keeping it as a local function and not lifting it into a method or property. It closes over top, lineH, px and ascent, which are all computed within the same draw pass, so lifting it would mean passing those values around for no gain. I need to check that the new name collides with nothing in scope. The local float is `wordBaseline`, not `Baseline`, so that one is fine. If Typewriter's parameter happens to be named something else, that doesn't matter, because it is passed as a delegate. Other files in the project have the same kind of problem, including `oppo` in LayoutBlock, `rot` in SignInShowcase (which is actually an opacity layer) and `young` in PerfTest, so I'll rename those in the same pass.

The arithmetic does not change, so output should match pixel for pixel. The useful check is that the project still compiles, which catches any missed call site, and that an existing render or snapshot test for the Typewriter and Slot motions still passes without changes.